Two private helpers in the ribbon tab code are misspelled as "Reomve" (ReomveAWTabByName and ReomveTabByName). The typo makes them harder to find and read. They should be spelled "Remove", in step with a wider naming cleanup across the navigation add-in.

Two private methods in the ribbon-tab class are spelled ReomveAWTabByName and ReomveTabByName. The first looks up a tab via GetAWTabByName and removes it from Autodesk.Windows.ComponentManager.Ribbon.Tabs. The second fetches ribbon panels through _App.GetRibbonPanels and then disposes _App. Their behaviour is fine; only the spelling is wrong. The same cleanup also replaces unclear names elsewhere, such as date becoming childTreeNode and custom_tabName becoming myPanel, and the odd check 2 - 1 == node.Level becoming node.Level == 1. So I fix the spelling here and leave the method bodies alone.

Both methods are private, so every caller sits in this class. I still need to search it for each use of the old names and update them, otherwise the build fails. No test is needed beyond a clean compile, and the behaviour does not change.